Several site parsers return wrong metadata. The probing parser reports a thumbnail address relative to the site, such as "2vid/jpg/4521.jpg", which cannot be downloaded on its own. The direct-link parser falls back to the page's title tag when there is no og:title, and the encrypted-URL parser reads the title tag; both produce an empty or wrong title. The segmented parser builds the media address with the URL and its hash in the wrong order, so the download link is broken. All of these should return correct, usable values, and the tests should cover them.

In ProbingMediaParser, the thumbnail loop builds a path of the form "{i}vid/jpg/{num}.jpg", passes it to DownloadProcessor.requestSource, and stores that same relative string in info.ThumbUrl. The value is not tied to the page's host, so nothing downstream can fetch it. The probe request probably fails for the same reason. I'll resolve the path against info.PageUrl with the Uri(Uri, string) constructor. I'll use the resolved string for both the probe and ThumbUrl, so the value that was checked is the value that gets stored. Resolving against the page also handles pages that sit in subdirectories, which a plain concatenation with the host would not. The existing probing test gains an assertion that ThumbUrl is the absolute address.

DirectLinkMediaParser and EncryptedUrlMediaParser both call getHtmlElement(html, "<title", ">"). The text between "<title" and the first ">" is whatever attributes the tag has, which for a bare <title> is an empty string. The real title text is never read. Using "<title>" and "</title>" as the delimiters picks up the inner text. In the direct-link case, the og:title lookup still runs first and the title tag is only consulted when that comes back empty, so that order is unchanged. A title tag that carries attributes would not match the new opening delimiter. The pages these sites serve probably use a bare tag, but that is worth keeping in mind.

SegmentedMediaParser reads flashvars.media_0 into url and flashvars.media_0_hash into url_hash. It then concatenates them as url_hash + "&hash=" + url, which is backwards. The result starts with the hash and puts the whole URL after "&hash=". Swapping the operands gives url + "&hash=" + url_hash. This assumes media_0 already carries a query string, so that "&" is the right joiner. The fixture uses "?id=7", which matches that assumption. The string table in StringDecoder also gets a new entry, though none of these parser fixes uses it.

The tests should pin down each fix end to end through sites.Parse. For direct-link, a page with og:title and three qualities should check the title, the thumbnail, and each quality's URL, container type, quality label and file size, in the order the parser returns them. A second direct-link page has no og:title, and its title must come from the title tag with Error.OK. For encrypted-URL, the test checks the title, duration, thumbnail, and a single decrypted MP4 address with its size. For segmented, the test checks that the final address is "url&hash=hash" and that the file size matches.